The client's debug/test command layer has a dedicated command per NPC page: one for the stables and one for the horse rune upgrade. As more NPC pages get added this does not scale well. We want one generic command that opens any NPC page by its number. Tests and debug tooling should then open stables and rune upgrade through that one entry point, not through per-page shortcuts.

Today the tests open NPC pages through page-specific commands: Commands.Stables(null) brings up the horse box in StableManagementMode, and Commands.RuneUpgrade(null) makes NPCHorseRuneUpgradeBox visible. Each new NPC page would need yet another command. I'm replacing these with Commands.Npc, which takes the page identifier as its first string argument. Per the tests, "7" opens the stables page and "6" opens the rune upgrade page. A numeric argument matches how pages are probably identified elsewhere. Adding more named aliases would just grow the same per-page list.

Elsewhere, I need to implement Npc so it parses the argument and dispatches to the right page. A missing or non-numeric argument should probably be handled gracefully rather than thrown. I also need to remove or redirect the old Stables and RuneUpgrade commands and check any other callers. The tests stay otherwise unchanged. They still pump until StableManagementMode or NPCHorseRuneUpgradeBox.Visible, which pins down that the ids 7 and 6 map to exactly those pages.